The dashboard, pre-invoice and order tabs are locked or unlocked by access codes that match nothing else in the system. The main window checks a user's dashboard rights with other ids, and it sends those same ids to the dashboard server for the same lists. So granting a user the usual right for registered, verified or definite pre-invoices, orders, archive, courier or public requests does not open the matching tab. The tab locks should follow the rights users already hold. Otherwise every user needs a second, separate grant for each tab.

Right now fld_AccessList gives each tab lock its own number from 2089 to 2099. The summary says these are used for no other right or event. That is why CheckAccessUser never agrees with MainWindowsDev.GetUserDashboardAccess: that method checks different ids for the same lists and sends them on to the dashboard server. A user can see a list's data but find its tab locked, or the reverse.

I'll point each tab member at the id the main window already uses. Pre-invoices take 24 (registered), 25 (verified) and 26 (definite). Invoices without a storage slip take 344. Orders take 117 (verified) and 118 (definite), and archive, courier and public requests take 984, 985 and 986. LockTabPishFactorCheckHasMandeh sits beside the two order rights the way the pre-invoice list sits beside its two, so it takes the order list's 109. The factor report tab has no existing right, so it keeps 2099. I'm changing the numbers rather than adding a mapping table, because the enum is what CheckAccessUser is handed. Reusing the real ids keeps a single source of truth.

Several things still need a look. The summary says the event seed rows carry the old ids 2089–2098, so those rows have to change or go. Probably they should now refer to the existing rights' rows, and any stored grants under the old numbers need migrating. Anything that persists these enum values as integers needs checking too. A test should pin each member to the id GetUserDashboardAccess checks for the same list, and confirm that 2099 is used nowhere else.